Some of our scripts carry small code-quality problems that make them harder to read and clutter the IDE with warnings. In the scene transition code, the main camera that receives the template scene's settings is held in a variable whose name says it will be deleted, even though that camera is the one kept and configured. There are also redundant casts, unused locals and throwaway temporaries elsewhere. I want these cleaned up so names match intent and the analyzer warnings go away. Runtime behaviour must not change, because scene transitions and camera handling are working today.

In SetFirstScene, the code takes GameManager.Instance.mainCamera.gameObject and stores it in a local called deleteCam. It then copies settings onto that object from fromScene.camGO: the camera's clearFlags and renderingPath, and the PostProcessLayer antialiasing mode. When the template uses TemporalAntialiasing, it also copies the four TAA values. Further down, it adds post-process components of matching types to the same object through AddComponent. Every use treats this object as the lasting destination of the copy. So the name is wrong: this is the camera we keep. A reader scanning the method could think the main camera is being torn down, or could mix it up with the template camera. That template camera is probably the one discarded, but I should check the rest of the method before relying on that.

The fix is a plain rename to saveCam throughout the method. I thought about caching GetComponent<Camera>() and GetComponent<PostProcessLayer>() in locals, since the method calls them many times. That would be a real readability gain too. But it changes the shape of every line, and this pass is meant to be a safe, mechanical cleanup, so I keep the calls as they are. Only the identifier changes, including its use in the AddComponent call inside the post-component loop.

Later in the file, the transition code clones the incoming light with Instantiate(toScene.light) as Light. With toScene.light typed as a Light, the generic Instantiate overload already returns a Light, so the as-cast does nothing. Removing it also removes a subtle behaviour. With as, a type mismatch would quietly give null, whereas the generic call fails at compile time. If the field were typed more loosely, the assignment would stop compiling, so the build itself confirms the assumption. The copy is still deactivated right after creation, so it still adds no light of its own.

The same kind of cleanup applies in a few other scripts. In FloatingOrigin, the rig damping reads cast the CinemachineOrbitalTransposer up to CinemachineTransposer before reading m_XDamping, m_YDamping and m_ZDamping. Those fields are reachable without the cast, so it goes. The GameObject cast on VirtualCameraGameObject is also redundant. I also rename the particle counter num to count. In DemoStarter, the tempFirtSelected temporary only forwards paperInput.gameObject to SetSelectedGameObject, so I inline it. In EndDemoCredit, the dir local is never read. The remaining analyzer hits still need a look across other files, and they get the same treatment.

Edge cases are few, because nothing here should alter control flow. The TAA branch still depends on the template's antialiasing mode. When that mode is not TAA, the camera keeps its previous TAA settings, as before. The null risk in the post-component loop, where camGO may lack a component type, stays exactly as it is. It is a known hazard that the comment already describes, and it is out of scope here.

For verification, the main check is that the project compiles with fewer warnings. A play-mode test would pin down that, after SetFirstScene, the main camera's clearFlags, renderingPath and antialiasingMode match the template's. The same test should check that TAA parameters are copied only when the template uses TAA, and that the cloned light is an inactive Light instance. Scene transitions, mouse-mode selection and floating-origin recentering should behave the same as before.